The tutorial prompt text ("HOLD" / "RELEASE") in the player movement code picks its tutorial object with a bare index 4, so a reader can't tell which sprite is meant. If the tutorial sprite order changes, the label quietly lands on the wrong prompt. The lookup should name the right-trigger prompt explicitly. The aim-angle code should also use a clearer forward vector, with behaviour unchanged.

Right now, two places in PlayerMovement write to tutGameObjects[4]. It gets "RELEASE" once the charge reaches ballForceLevel2, and "HOLD" when the aim input is cancelled. The 4 refers to the right-trigger tutorial sprite, but nothing in the code says so. An ETutSprites enum probably already names these slots, so I'll index with (int)ETutSprites.RightTrigger. I'm not adding another constant. I still need to check that RightTrigger really has the value 4 and that the tutGameObjects order matches the enum. Otherwise the label moves to a different prompt.

While I'm in this file, the aim handler builds new Vector3(0, 0, 1) as the reference for Vector3.SignedAngle. Vector3.forward is the same vector and reads better. The angle, the divide-by-3 and the defaultRotation offset all stay as they are, so turning is unaffected. No other files need to change. A quick play test should confirm three things: the right-trigger prompt shows "RELEASE" at level-2 charge, it goes back to "HOLD" on release, and a full sideways push still turns the player 30 degrees.